The check that the info block fits inside a single flash sector uses a hard-coded size of 107 words here and 214 bytes elsewhere. If the block's size changes, these copies can drift apart and the block can be misplaced. Every sector-fit check should follow the block's real length.

Right now this check works in word addresses. It turns the byte index into a word address with section.Address plus (index - section.Offset) / 2. It then requires that address to be at or past the sector start, and that the address plus 107 is at or below sector start plus length. The other copy of this check works in bytes. It doubles the word addresses and adds 214. Both numbers describe the same block, but nothing ties them to InfoView, so a change to the block size would quietly break one or both.

I'll take the length from InfoView.DATA_LENGTH. Here I halve it because this check is in words. The byte-based check uses it directly, and its comment should name the constant in place of the literal. The two checks agree only if the length is even, since the halving truncates. I still need to confirm the constant's value and how it is defined. A test should pin down that a block ending exactly at the sector end is accepted, and that one extending a word past it is rejected. It should cover both checks.